When CreateClientData is called with a caller-chosen define ID, the client data definition does not actually take that ID. Data requested back comes with some other dwDefineID, so the caller cannot match replies to the ID they chose. The chosen ID should be used from start to finish.

In CreateClientData, a type that is not yet registered goes through RegisterDataStructure(dataType, DataStructType.Client). That method picks the ID from the number of types already registered for that kind. The eDefineID the caller passes is probably only used in the outgoing create call. Any later SetClientData or RequestClientData by type looks up the stored DataStructData, so the client-data reply reports the counted ID and not the one the caller chose. I'll add a RegisterDataStructure overload that takes eDefineID and passes it to ParseType. The old two-argument form stays and forwards the count, so other callers behave as before. CreateClientData calls the new overload.

One edge case: a chosen ID could collide in ByID with one assigned by counting. ByID.Add would then throw, and that still needs a look. The test creates a second client struct with ID 40, sets Count = 7, requests it back, and asserts dwDefineID is 40 and Count round-trips.